Around respawn, a character hit again while dead may disturb its respawn, picking a new spawn position may never return, and damage after respawning may not register. Dead characters should ignore hits, respawn on schedule, find a spawn point promptly, and take damage normally afterwards.

The fight test kills the dummy with 60 damage, moves the player, runs 1.9 seconds, and then checks that both characters are back at 100 health on opposite sides at an x distance of 3. It never hits a dead character, never times the spawn-position search, and never checks damage after respawn. A second hit mid-death could probably restart the death sequence or push health below zero. GameManager.getNewPos may loop while searching for a free spot.

I will make the health and death handling ignore damage while dead, and make getNewPos return promptly. The test splits the wait into 0.5 and 1.4 seconds with a second 60-point hit in between. The total is still 1.9 seconds, so the existing respawn checks must hold unchanged. Next it runs getNewPos on a task and requires it to finish within 1000 ms. Finally it applies 40 damage to the respawned dummy and expects 60 health.